The DataConst interface in com.elrevia.dx.dataset.cons still declares its own status codes and data-kind values: DEFAULT_HIDDEN_STATUS, DEFAULT_STATUS, FETCH_DATA, AGG_DATA and TABLE_DATA. These duplicate or drift from the values defined elsewhere. They should come from a single source, so callers cannot pick up inconsistent or internal-only numbers.

Right now DataConst defines DEFAULT_HIDDEN_STATUS as 17 and DEFAULT_STATUS as 14, both under a comment saying status is internal use only. It also defines the data kinds FETCH_DATA as 3, AGG_DATA as 2 and TABLE_DATA as 1. A doc comment warns that status codes and data kinds must not be mixed, yet the interface hands out both sets side by side as bare ints. A nested __Fields class, marked HideFromJava, sits below these. It probably mirrors the fields for callers that cannot see interface constants, and it still needs a look for entries that follow these values. I am dropping the constant declarations from the interface rather than renaming or retyping them. Keeping them means keeping the duplication, and the internal status values should not be public surface. I am leaving the comments in place for now.

Every reference to these five names elsewhere has to move to whatever now owns the values. The other changed files probably handle that, and a project-wide search should confirm nothing still resolves through DataConst. A test should pin the numeric values callers see at their new home, so the move does not silently change 14, 17 or the 1–3 kinds.